The periodic tag cleanup has no test. Tags whose source records have been deleted should be removed when the cleanup action runs. Tags on records that still exist must stay. The user should be told how many tag definitions were removed. Without a test, a regression could quietly delete valid tags or leave orphans behind.

The test class already covers creating tags from records and looking them up with TagDefinition_E2.findFromRecord. Orphan cleanup, run through the TagGenerator_PeriodicCleanup_E2 action menu item, has nothing exercising it. I want a test that runs the real entry point rather than calling an internal method directly. That way the dialog flow and the infolog message are covered too. The dialog answers go onto HostUser.Answers before the run: a value of 100, then DialogButton.Ok. I'm inferring that the 100 is a batch size or similar parameter, so the exact prompt order probably still needs checking against the dialog code.

The setup uses two VendTable records, each tagged, and deletes one of them. After the cleanup, the deleted record's tag lookup should return RecId 0 and the surviving record's tag should still exist. That second check is what catches an overly broad delete. The infolog should contain a line starting with "Removed 1 Tag Definition records", which pins the count. I match on the prefix so the rest of the message's wording can change. Licensed() runs first so the licence gate doesn't cut the run short.